The comments in the ThermoTriggerGrid code read badly, and that makes the grid harder to maintain. Several are clumsy English renderings that say the wrong thing: "deep-rooted line" where a shade line is drawn, "designared key" for the designer-support note, and "Editting". The region markers end in a full-width Chinese period, and the designer file still has Chinese text in its summary and region header. I'd like every comment and region label in the grid's source to be clear, correct English with ASCII punctuation. Behaviour must not change at all, since this is purely about readability for the people maintaining the code.

The ThermoTriggerGrid class is a Windows Forms grid with a constructor that calls InitializeComponent and then hooks Load and VisibleChanged. It also has regions for events, properties, operations and cell editing, plus a set of drawing helpers that paint cell borders. Most of its comments look like awkward renderings of a different language. The constructor comments speak of a "designared key" and of "the processing of constructor". The AutoForm region headers inside the Events, Properties and Operations regions end in a full-width "。". One region is called "Editting cells". Each drawing helper has a comment, "Draw deep-rooted line.", just before a call to DrawShadeSideLine, so the comment says something other than what the call does.

The problem is in the wording, not in how the code works. Anyone who reads AdjustCurrentField sees "It checks that first clipping position it is in range or not" above a test that compares the RowHeaderWidth against the X of the current cell's bounds and then compares the row number against GetFirstVisibleRow. A plainer statement is that it checks whether the current cell is in the visible range. The next comment, "Hide the text lock position", sits above SetCurrentFieldLocation. As far as I can tell it means the editing field is moved out of sight, but the current wording hides that. In the current-cell change handler, a two-line comment claims to change the "preceding option" and to cancel "the option for time". The calls that follow it are UnSelectColumns, UpdateColumnHeader and UnSelectRows. So the comment should say that the earlier column and row selection is cleared and the column header appearance is updated.

I am rewriting each comment to describe what the code next to it actually does, rather than trying to recover what the odd phrasing was meant to say. "Draw shade line" matches the name DrawShadeSideLine, so it should stay true if someone later looks at the helper. For the designer-support comment I am using the standard Windows Forms wording that developers already know. Renaming methods or regions at the same time is tempting, but that would spread into the designer and into callers. I am leaving every identifier as it is and changing only comment text and region labels.

The full-width period needs care, because it is easy to miss when skimming. I am replacing it with an ASCII period in all three region headers in this file. The designer partial of the same class has the same marker on its event-field region and a region header written in Chinese. Its summary above InitializeComponent is in Chinese too. That file has to be changed in the same pass so the two halves match. Otherwise a search for the "AutoForm" marker returns two different spellings. I am changing only the comment text and leaving the generated InitializeComponent body alone, which the marker says must not be edited.

The rest of the code must stay exactly as it is. That includes the calls around each comment: SetCurrentCell, GetIndexOf, table.Rows.RemoveAt, the onRowChange raise with CollectionChangeAction.Remove, and the drawing calls. The "removal a row" comment becomes "remove the row" and nothing else on those lines moves. The mixed tabs and spaces are left untouched so the change stays easy to review.

No test is affected by a comment-only change. What matters is that the project still compiles cleanly and the form designer still opens the control. To confirm that, I can compare the compiled output before and after, or at least check that nothing outside comments and region directives differs. It is also worth searching afterwards for any remaining "。" or other non-ASCII characters in these two files.